The network helper service cannot add or remove a route. Callers that need traffic for a specific destination to go through a given gateway, on the interface the default route uses, have no way to request it. The service should offer adding and deleting such a route by IP, subnet and gateway.

Today the helper can look up adapter ids, set interface metrics and read the default interface's gateway, but it exposes no route manipulation. The interface INetworkHelperService lists AddRoute and DeleteRoute taking ip, subnet and gateway strings, so this class has to implement them. INetworkInteropService already takes a RouteInformation for AddRoute and DeleteRoute, and GetLowestMetricRoute gives me the default route's interface index and metric. So I build the RouteInformation in one private helper that both methods share. That way deletion matches the row that was added, which would be less certain if each method computed the interface on its own.

If there is no lowest-metric route, I fall back to interface index 0 and metric 0 rather than throwing. Whether the interop layer then refuses the route still needs a look. RouteInformation parses the gateway with IPAddress.Parse, so a malformed gateway string throws instead of returning false. Tests should pin that both calls pass the default route's interface index and metric, that the null fallback gives zeros, and that the interop result is returned unchanged.